Many test files hand-build and post the client's API package over HTTP, each with its own builder calls, HttpClient setup, signing and JSON parsing, and some patch the body to insert a raw JObject parameter. Tests should ask the server an API in one shared way. The duplication drifts between files and makes new tests tedious to write.

Today the Api helper in this test file builds an ApiPackage with the server's HttpPort, module, route, name and the current user token. If a blind is given, it adds an AKApplyBlindMatch parameter. It then posts the package with a fresh HttpClient, signing the URL with "?s=" plus package.Sign(), and parses the reply. The bag, freecoins, baseinfo and activity tests repeat almost the same code. Some of them pass a typed ApiParameter, while others splice a JObject into body["d"]["p"]. I'll give TestGame a single Call(token, module, route, api, parameter) method that takes either form. It will rest on a Post(JObject) that sends the raw package. That way, tests wanting a malformed body can still post one directly.

Here, Api collapses to one call. It passes null when blind is absent and the blind model otherwise, and keeps its match.direct and ak.game.match defaults. The shared Post does not append the "?s=" signature, so I still need to check that the server accepts these packages unsigned. The tests then pin down that each API answers as it did before.